The client code names carbon (stage) statuses in many different ways, such as Pass, Win, UnLock, Success and CarbonFinished. These names do not match the members of the Carbon_CarbonStatus enum, so the client fails to build. Every status check should use the enum's real member names, and passed and unlocked checks should keep their current meaning.

This entity class makes two status checks. The first is a LINQ query over mCarbonDict. It keeps carbons with the given difficulty and session whose status is the pass value, sorts them by key in descending order, and returns the highest matching id, or null when none match. The second loops over the session's carbons and sets a flag when one is in the UnLock state. The comment beside it says Lock stages must not count as "not passed". Both checks use member names that the enum no longer has.

I only need to point each check at the matching enum member: passed for the query and unlocked for the loop. The logic stays the same. I won't add aliases or a mapping layer, because one consistent enum is the goal. The same update is needed at every other status check in the client. Several of them used differently named "won" or "cleared" values, and each one needs checking so that it lands on the intended member. A test should confirm three things: the query still returns the highest passed id in the session, it returns null when nothing has passed, and the unlocked check still ignores stages that are locked or passed.